Two editing problems in the alarm field and filter editors need fixing. When a project has no process value blocks, the discrete and analog parameter fields should still open their parameter dialog, with an empty process value list. In the length-limited filter box, pressing Backspace when the text is already at the limit must not be rejected or raise the length warning.

The field editing test only covers projects that contain process value blocks. I want the "discrete-parameter" and "analog-parameter" kinds to behave the same when the project has none. The parameter dialog probably builds its process value list from those blocks and does not handle the case where no block is found, so the dialog may fail or never appear. The fix should leave an empty list rather than make the dialog skip the field. To test this, I derive the project from fields.xml by dropping every line that mentions "\"TB_PV". That keeps one data file instead of adding a new one. Then, for Motor_Fault, I edit each of the two kinds, catch the dialog in the DropDownShown handler, press OK, and check that the dialog type name ends with AlarmParameterAddedValueDialog.

The filter box stops at 8 characters. Typing "3" into "Motor_12" is already rejected with the rollout tip, and the value stays "Motor_12". The length check probably counts every typed character, so Backspace at the limit is handled as another character that would go over the limit. Control characters should bypass the limit check. The test types "\b" and expects Type to return an empty string, which I read as no rejection message. The test also expects the text box to still read "Motor_12", so the limit handling leaves the text untouched.